When the dialog for assigning a report template to a function is opened without a template passed in, clicking save fails: the function-versus-category check and the save both read the passed-in template, which is null in that case, so an exception is thrown and nothing is stored. The dialog should also work when the user just picks a report from the report combo box. In that case the category code and MD5 should come from the selected report. When a template is passed in, it should keep being used as it is today.

Right now the save handler looks up the selected function from ListGngl by matching ZJ against cbSSGN.SelectedValue. It then compares us.REMARK with _sbbb.PZZLDM. If they differ, it asks the user to confirm, and after that it inserts an SB_SBGNGLEntity whose PZZLDM and MD5 come from _sbbb. The comment above the insert says so: those fields come from the template passed in, not from the one selected. So whenever the form is built without a template, _sbbb is null. The comparison then dereferences null and lands in the catch block before the insert runs, so the record is never written.

My fix is to work out a local SB_BBMBEntity once. If _sbbb is set I keep using it, so existing callers behave as before. If it isn't, I look up the template whose ZJ equals cbBBMC.SelectedValue. I get it from ServerConfigManager.ScreenSB_BBMB with an empty filter entity, which I assume returns all templates; I should check that. The REMARK comparison and the PZZLDM/MD5 assignments then use this local variable. I also need to update the comment so it no longer says the values never come from the selected template. I chose a null-coalescing fallback over reassigning _sbbb, so the field's meaning doesn't change for anything else in the class that reads it.

Edge cases: if Find returns no match, the code still throws. The existing catch takes it, but it's still a failure. Probably cbBBMC always holds valid template keys, but that is worth confirming. When a template is passed in while a different report is selected, the stored PZZLDM/MD5 still come from the passed template, not the selection. A test should cover both paths: with _sbbb null, saving stores the selected template's PZZLDM and MD5; with _sbbb set, saving uses its values.